The paint code that draws the pipe, zoom window, cursor and distance arrows is hard to follow. Its local values are named num through num11, so a reader can't tell which number is a label position, a zoom edge, a tick height or a converted imperial distance without tracing each one back. That makes the many cursor-position branches risky to touch. I want these locals to have names that say what they mean, so the drawing logic reads clearly. Nothing on screen should change: every line, arrow, shaded region and label must render exactly as it does now.

In this paint routine, x is the cursor's pixel position, computed from m_CursorPosition, m_CorrelationDistance, m_CorrelationPixels and m_LeftSensorPixelLocation. The routine then sets up a series of anonymous integers. num and num2 are the midpoints of the left and right distance segments, where the two distance labels are centred. num3 and num4 are the left and right pixel edges of the zoom window, taken from m_LeftZoom and m_RightZoom. num5 and num6 are the top and bottom of the short vertical ticks, which are 55 and 62. num7 is the y of the cursor arrows, 60. num8 is num7 plus 25, the y of the total-length dimension line. num9, num10 and num11 hold rounded imperial conversions of the total length and the two cursor distances.

None of this is a functional fault. The cost is readability. The branches that decide how arrows and "out of bracket" labels are placed near each sensor reuse num5, num6 and num7 dozens of times. A reader has to keep a mental table to see that the label text is drawn at the bottom tick height, or that an arrow sits at the arrow row. So the fix is to give each local a name that matches the role the existing comments already describe. The label midpoints become leftLabelX and rightLabelX. The zoom edges become zoomLeftX and zoomRightX. The heights become tickTopY, tickBottomY, arrowY and totalLengthY. The conversions become lengthImperial, leftDistanceImperial and rightDistanceImperial.

I'm keeping this to a rename and not also pulling the repeated tick-and-arrow drawing into helper methods, even though the branches clearly invite that. Mixing a restructuring into a rename makes it hard to confirm that the output is unchanged. Renaming alone can be checked mechanically: every use maps one to one. Any consolidation can come later, on top of readable names. For the same reason I'm leaving the branch conditions, the literal offsets (15, 25, 50, the rectangle's 25 and 27), and the Pen and brush handling exactly as they are.

There is one spot that is not a pure rename. The first out-of-bracket branch draws its horizontal line with a hard-coded 60 as the starting y, while every other arrow line uses num7. num7 is also 60, so swapping the literal for arrowY keeps the value the same and makes that line consistent with its neighbours. I'll also check that none of the new names collide with existing locals in the method, such as x, point, length, text, label, str, str2 or rectangle. I'll confirm that the imperial conversion locals stay scoped inside their if blocks, as the num variables are now.

No other file needs to change. These are method locals, so nothing outside the routine can reference them. Resource strings such as PipeControl_strOutOfBracket and the total-length format strings keep being used the same way.

A test should pin down that rendering is identical. It should render the control into a bitmap before and after the change, with the cursor placed in each band the branches distinguish. Those bands are: more than 15 px left of the left sensor, just at the left sensor, within 15 px inside it, mid-span, within 15 px of the right sensor, just past the right sensor, and beyond it by 15 px or more. Each case should run with both metric and imperial units, and with the zoom window both narrower and not narrower than the full span less 50 px. Then compare the pixels. Any difference means a name was mapped to the wrong value.